Code that hires clerks through AddClerk passes the job_info as a bare number, where 1 means hall and 2 means kitchen. It is easy to mix these up. I want named hall/kitchen choices that always match Human's job-info values. The monthly salary accrual should also drop its redundant cast.

Today AddClerk takes an int job_info, and the only thing tying 1 to the hall and 2 to the kitchen is convention. Other code already compares against Human.JOB_INFO_FLOOR and Human.JOB_INFO_KITCHEN, so literals at the call sites can drift from those constants unnoticed. I'll add a small JOBINFO enum next to clerks_s and groups_s, with HALL and KITCHEN taken directly from the Human constants. I prefer that to new loose int constants because the hall/kitchen pair then reads as one group. Defining the enum from the Human constants rather than from literals keeps a single source for the values. It does require those Human fields to be compile-time ints, which is worth checking. Callers still need a cast to int when passing a JOBINFO value, so I should look over the AddClerk call sites.

While I'm here, the work-start path adds salary_ to totalSalary_ with an explicit (long) cast. That happens only the first time a clerk works in a month, guarded by the goWorkMonthNum_ bit. The cast is probably redundant, because the addition to totalSalary_ already widens salary_. Dropping it should leave the result unchanged, but I need to confirm the field types. A test should check that the enum values equal the Human constants. It should also check that salary is added exactly once per month bit and that the total is unchanged.